When the chosen asunto in the new-parte form changes or becomes invalid, the fields derived from it (the estado, name, responsible person with phone and email, division, subasunto list, allowed hour types and the selected key) keep the old values. This stale data can be saved with the wrong matter. The form should return to a clean state for re-selection.

Right now, choosing an asunto fills a set of dependent controls and state. The routine that does this sets estado_asunto, tipos_horas_asunto, lista_subasuntos, nombre_asunto and tipo_asunto_label, turns on subasunto and probably restarts festivo_worker. The responsible-person labels are probably filled elsewhere. AsuntoSel is also set when a subasunto is picked. Nothing resets all of this together. So when the user retypes or clears the asunto, the old values stay, and subasunto stays enabled against the wrong parent. I want one routine that resets AsuntoSel, makes asunto editable again, clears and hides lista_asuntos, disables subasunto, and sets the labels back to "-" (estado to empty) with tipos_horas_asunto emptied. A single routine is better than scattering these resets across handlers, where one field would be easy to miss.

The call sites still need a look. Probably these are the asunto text-change and leave handlers, before a new selection is loaded. Whether lista_subasuntos and subasunto.Text should also be cleared here needs checking. A test should check that changing the asunto after a selection leaves no stale label or AsuntoSel, and that subasunto is disabled.